The tree view's person nodes should show each person's research hints as a leaf with the record and tree counts of each enabled provider, dimmed when offline. Today the hint service only reports whether a provider is enabled, so callers cannot list the enabled providers or fetch a person's hints.

Today the hint service interface in FTM.Shared.Services offers only IsEnabled(HintProvider) and the IsEnabledChanged event. A view that wants to draw a hint leaf on a family node cannot ask which providers are on, cannot get a person's hints, and cannot reach a provider's images. I am adding three members. EnabledHintProviders lets the node loop over what is switched on instead of probing IsEnabled for every enum value. GetHintAsync takes the person, a priority, the requesting view (HintRequestSource.FamilyNode) and a useCache flag, and returns null when there is nothing to show. GetHintProvider exposes the IHintProvider, whose ResourceManager turns a HintCount into the leaf bitmap for that view, dimmed when not connected.

Every implementation of the service, and any test doubles, will need these members, and the new using directives pull in FTM.Services.Research and IPerson. Tests should pin down three things: GetHintAsync returns null, not an empty hint, when a person has nothing; a disabled provider is absent from EnabledHintProviders; and the leaf bitmap comes back dimmed when offline.